The customer-card test in WeldeLio.Tests runs the same show, fill in the policy number, confirm and save sequence twice, once for the property policy form and once for the motor policy form. Each copy uses its own hard-coded number. I want one shared save flow for both forms so a future change to that flow is made once, while still checking that each saved policy is linked to the card's customer.

Right now the test creates a NewFortune and saves it with "M/NOWY/1", then asserts through FortuneInsurance.FindByNumber. It then does the same with a NewDrivingPolicy, saving "K/NOWY/1" and asserting through DrivingInsurance.FindByPolicyNumber. The UI steps are identical: Show, set the text of "tbPolicyNumber" through Get<Control>, Answer(DialogResult.Yes), then Call "btPolicySave_Click". Only the numbers and the lookups differ. Both classes are forms, so I'll build both first and run those steps in a loop over a Form array. The two lookups stay as separate assertions after the loop, because each goes through a different repository method.

The numbers need to stay different between the two forms. Inside the loop I'll build each one from "NOWY/" plus the form's Name, and use the same expression in the assertions. This relies on the two forms having different, non-empty Name values. That's probably true for designer forms, but I should check it. If the names matched, both lookups would ask for the same number and the test would no longer tell the two policies apart. The test still has to show that each policy ends up with card.UserId as its CustomerId.